`MqttHelper` has no tests that use a real broker. Nothing checks that a client can connect, subscribe, publish and get its own message back. Nothing checks that the embedded server started with `StartServer` lets in a client with the configured user name and password, relays messages between clients, and refuses a client with the wrong password. Both paths carry the weighing-station screen traffic, so a regression would show up only on site. I want automated tests for both paths: one against a real external mosquitto broker (the Debian package at /usr/sbin/mosquitto), and one against the embedded server, each isolated from other tests.

The test class currently covers smaller helpers. The last test writes a temp file, deletes it and asserts on "50|hello:x". Nothing in the class drives `MqttHelper` over the network. The helper already exposes what a client needs: the `Ip`, `Port`, `ClientId`, `UserName` and `Password` properties, the `Connected` and `Received` events (the payload arrives as an `MqttMessage` in `e.Object`, with `Topic` and `Payload`), and the `Start`, `Stop`, `Subscribe` and `Publish` methods. For the embedded broker it has `StartServer` and `StopServer`. So the gap is coverage only, and I expect no production code to change. That is worth confirming once the tests run.

For the external-broker case I want the real mosquitto binary, not a mock. What matters is wire compatibility with a standard broker, and a fake would only repeat my own assumptions. To keep tests independent, I'll wrap the broker in a small disposable fixture nested in the test class. It finds a free loopback port by starting a `TcpListener` on port 0, reading the assigned port and stopping the listener. It writes a minimal config to a fresh temp directory: a listener on that port bound to 127.0.0.1, anonymous access allowed, persistence off. Then it launches /usr/sbin/mosquitto with `-c` and that config. Stdout and stderr are redirected so the broker doesn't write into the test runner's output.

Startup is asynchronous, so the constructor polls a plain TCP connect up to 50 times, sleeping 100 ms after each `SocketException`. If the port never opens, it throws "mosquitto did not start", which beats a vague timeout later. There is a small window between releasing the probe port and mosquitto binding it. I accept that; it is unlikely on loopback. `Dispose` kills the process and waits up to 2000 ms. It swallows `InvalidOperationException` in case the process has already exited, then deletes the temp directory recursively.

The round-trip test builds a client on the broker's port and waits up to 10 seconds for `Connected`. It then subscribes to a realistic topic, WeighingSystem/11/D/screen. Subscribe acknowledgement is asynchronous, so I sleep 300 ms before publishing a small JSON payload. Received messages go into a `BlockingCollection`, so the assertion can wait up to 10 seconds with `TryTake` and then check that topic and payload match exactly.

The embedded-broker test starts the server with user "station" and password "secret". `StartServer` probably listens on the default 1883, because the test has no port to pass it. That means this test would clash with anything else already on 1883 on the test machine, so it stays separate from the mosquitto fixture. After a 500 ms pause for the server to come up, an intruder client with the wrong password starts and flags a wait handle if it ever connects. A correct client then connects, subscribes to "screen", publishes "paid" and must receive it. Only then do I assert that the intruder never connected, which gives its attempt the whole round trip's time to fail. `StopServer` sits in a finally block so a failed assertion doesn't leave the port held.

Between them, the two tests pin down four things: connection within a bounded time, delivery with topic and payload intact, relaying by the embedded server, and refusal of wrong credentials. The 300 ms subscribe delay and the fixed port are the fragile parts to watch if these tests turn flaky.